The device-notification helper carries a lot of redundant code. Its integer constants wrap plain literals in needless int casts. Pulling the class GUID from a device-interface broadcast formats the GUID to text and parses it back. The interface name and the event description call ToString on a value that is probably already a string. None of this changes the results, but it adds noise, allocates for no reason, and makes readers wonder whether the conversions matter. I want the code tidied so it says what it means. The constant values, returned GUIDs, names and description text should stay exactly as they are.

Right now the class declares its window-message and broadcast constants, such as WM_DEVICECHANGE, the DEVICE_NOTIFY_* flags, the DBT_DEVICE* events and the DBT_DEVTYP_* types, as int. Most of them also cast their literal to int. Every literal here, the largest being 0x8005, already fits in an int and is typed as one, so each cast does nothing. Dropping the casts leaves every value the same, and so it leaves the public DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE the same too.

The method that returns the interface class GUID marshals the LParam into DEV_BROADCAST_DEVICEINTERFACE. It checks dbcc_devicetype against DBT_DEVTYP_DEVICEINTERFACE and then builds a new Guid from dbcc_classguid.ToString(). That only makes sense if dbcc_classguid is already a Guid, which the GUID-returning method and the description code's call to ToString on it both suggest. A round trip through text gives back an equal value while costing a string allocation and a parse. Returning the field directly is the obvious fix. I still need to look at the struct declaration to confirm the field really is a Guid, because if it were something else the simpler form would not compile.

The name method follows the same pattern: it returns dbcc_name.ToString(). If dbcc_name is marshalled as a string, and I should check the struct's declaration and marshalling attributes, then ToString on a string returns the same instance. I could leave it, but it hints at a conversion that doesn't exist. The same goes for the " Name=" part of the description string, where concatenation already handles the value.

There is one edge case where the behaviour does shift slightly. If dbcc_name ever came back null, ToString would throw a NullReferenceException. After the change, the name method would return null instead. Callers already have to treat null as "not a device-interface event", because the method returns null when the type check fails. The description would render the null name as an empty string rather than throwing. I see that as harmless, arguably better, and not a path that normal broadcasts take. The GUID path has no such concern, since a Guid value can't be null. I'm leaving the dbcc_classguid.ToString() call in the description alone because it is a real conversion to the GUID text, and it is left as is.

I'm deliberately not going further. I'm not changing the constants' types, not making the private ones public, and not reworking the PtrToStructure calls into the generic overload. Those would be separate decisions and would widen the change beyond pure cleanup. Nothing outside this class should need to change, because no signatures or constant values move.

A test should pin down that nothing observable changed. For a marshalled DEV_BROADCAST_DEVICEINTERFACE with a known class GUID and name, the GUID method should return that exact Guid. The name method should return the exact name. The description text should match the previous "DEVTYP_DEVICEINTERFACE InterfaceClass=… Name=…" output. For a broadcast of another device type, the methods should still return an empty GUID and null. Asserting the numeric values of the public DBT constants would also catch any slip while editing the declarations.